The guest list opens the guest entry dialog through older method names, SetPermittedAction and LoadRecord. Other screens now reach their dialogs through a consistent vocabulary: a mode setter plus a Show-style entry point. The guest list's Add and Edit buttons should use the same mode-and-show calls, so the dialog keeps one public surface and all callers read alike.

Today the edit handler takes the selected row's index and its record ID from cell 1, then calls SetPermittedAction(1) and LoadRecord with a caption string, the ID and six -1 placeholders. btnAdd_Click does the same with action 0 and -1 in place of the ID. Both handlers then clear the default instance so the next access builds a fresh form, and the add path calls RefreshControls. The renamed dialog members probably exist as SetMode and ShowGuestDialog, matching what the reservation screen calls on SharedGuestForm. I can't keep the old calls, because they would no longer compile.

My plan is a plain rename with no change in behaviour. The mode values 0 and 1, the caption strings, the argument order and the reset to Nothing all stay as they are. I still need to search for other callers of GuestEntryForm.SetPermittedAction and LoadRecord, and for any reached through CallByName with string method names, since the compiler will not catch those. A test should check two things. Add should open the dialog in mode 0 with no record. Edit should open it in mode 1 with the selected ID. Each should leave a fresh instance for the next call.